The player tests set up the game their own way and reach screens by calling menu methods directly, such as showing a car's details or the garage pane, instead of tapping as a player would. So a broken garage button or car card would go unnoticed. Each test class also keeps its own copy of the start-up and tap code, and these have drifted: "Press" waits one frame in one class and a second in another. Every run leaves a new temp save folder behind. I want the tests to walk the menu by taps, share one setup, and clean up after themselves.

Right now PlayerTests has its own StartMenu. It makes a fresh "playertests-" folder under the temp path for each test, resets the engine there, registers the menu scene, boots and closes any popups. It also has its own ClosePopups and a Press that steps one frame. To reach a car, the tests call menu.ShowCarDetails(car) and step a second. To reach the garage, they call menu.ShowPane(PaneType.Garage, true), then dig the GaragePane out of menu.panes and find the card whose name text matches the car. None of this goes through the main pane's garage button or a tap on the car card, so those paths are never tested even though they are what a player uses.

MenuTests and ProgressionTests each carry another copy of the start-up code. ProgressionTests names its helper Start, and its Press steps a full second where PlayerTests' Press steps one frame. The same name with two meanings is easy to misread. None of the copies checks what BootScene.Boot returns, and none deletes its temp folder, so folders pile up on every run.

I'm putting the shared pieces in one static class that each test class imports with using static, so call sites stay as short as they are now. A common base class would also remove the copies, but the helpers hold no per-instance state, and static imports fit xUnit's plain test classes better. The two tap speeds become two names. Press is a tap plus one frame, for buttons that act in place. Open is a tap plus a second, for taps that move panes. StartMenu takes an optional path and a keepOffer flag, which covers PlayerTests' restart on the same saves, MenuTests' case of keeping the offer popup, and everyone else's default. The last boot's folder is kept in a public dataPath so a test can start again on it. All device folders live under one root per process, and that root is wiped each time a new device is made. This only works if tests never run side by side. The engine state is static, so they probably already can't, but I still need to check the xUnit parallelism settings. Boot's result gets asserted, and I need to confirm that it returns a bool.

In PlayerTests, two local helpers express navigation in player terms. OpenGarage taps ShowGarageAction on the main pane and returns the card whose carNameDisplay text equals the car's displayName. OpenCar taps that card's PressedAction and asserts the current pane is CarDetails before it returns carDetailsPane. That assertion matters. Without it, a tap that silently fails would show up later as a confusing null or a check against the wrong pane. One edge case remains: if no card matches the name, Array.Find returns null and the press fails on that. That is still a clear enough failure.

The fuel test changes shape a little. It used to step two frames after showing the garage and now waits the full second of Open. The refill has to be applied by the time the garage card displays, and that still holds. Later in the same test, it can tap the card it already has instead of reopening the garage. The buy, upgrade, repair and next/previous tests only swap their direct calls for OpenCar or OpenGarage. MenuTests and ProgressionTests drop their copies as well, and the options test now proves settings are read back by doing a real second start on dataPath, instead of calling Options.Load.

The tests themselves now cover the navigation: the main pane's garage button opens the garage, and a tap on a car card lands on that car's details pane. The existing checks on buying, upgrades, fuel and repair delays should pass unchanged when reached this way.